The caller-ID normalising routine FilterID keeps its working value in a local named "ttt", which says nothing about what it holds. That makes the number-cleanup logic harder to read and review. Give it a descriptive name, with behaviour left exactly as it is.

FilterID returns an empty string for empty input. Otherwise it rewrites the international prefixes 0098, 098 and, for inputs longer than 8 characters, 98 into a leading 0. It adds a 0 to longer numbers that lack one, then strips areacode when that is set and matches the start. The result goes through a local called ttt. That local is first set to "" and then to cid, but the final if/else always overwrites it, so the early assignments have no effect. I'm renaming it to nid, for normalised ID, and keeping every branch, comparison and length bound as is. Removing the redundant assignment would be a separate cleanup, not a rename.

This belongs with the same tidy-up elsewhere: i becomes step in the splash fade, and current becomes row in btnClearList_Click. The local is private to the method, so nothing else needs to change. An existing test, or a quick check, should show identical outputs for 0098…, 098…, 98… (both above and at the length bound), area-code-prefixed input and empty input.